The roof generator input control can't be built right now. Its code for choosing the roof type, disabling inputs (setDeaktiv) and setting up steel and sheet metal (initStahlUndBlech) relies on helpers this class doesn't provide. Those helpers should: remember the chosen roof type, create a roof of that type with its defaults, and write the inputs back to the roof data the way saving already does. They should also supply stored and default values for rows, default and tilt angle, and control whether the material choices are shown. The control has to compile and behave sensibly again.

Today the partial class ends right after its last property, and nothing else follows before End Class. The callers elsewhere in the class still expect several private helpers. RadioButtonDachartChanged wants to record the chosen roof type and create a roof of that type. setDeaktiv wants to write the GUI values back to the data and check whether a selection field shows a value. initStahlUndBlech wants to show or hide the material combos and refresh the sheet thicknesses. The flat-roof logic also asks for stored and default row counts, the default value, the tilt angle and whether the flat-roof pitch may be entered freely. With none of these defined, the class won't build.

For writing the inputs back, I won't invent a second saving path. SaveMe already raises generatorDatenSchreiben(Me, Me), so the write helper raises exactly that event. Whoever handles saving today then also handles these writes, and I don't need to touch the data model from here.

Each roof creation helper calls the matching setDefault routine (flat, gable, mono-pitch, hip, half-hip) and then writes. Mansard roofs and canopies probably have no default routine of their own. Rather than make up numbers for them, their helpers write the inputs as they stand. When no roof type is chosen, the remembered type is reset to Nothing, which for the Dachart type is its default value, and the inputs are written as well. The roof type itself is a private field set by a small setter, so only the callers in RadioButtonDachartChanged change it.

The stored and default values are plain public Decimal properties, backed by private getters with the names the callers use. They start at 0 until the data sets them. That works because the callers only take values above 0, so an unset value falls back to whatever the caller does otherwise. The free-pitch switch for flat roofs follows the same pattern: a public Boolean that defaults to False, so the pitch stays locked unless someone turns it on.

The selection-field check returns true only when the control is not Nothing and its Text is not empty. setDeaktiv reads a value only in that case, which guards against both a missing control and an empty combo. The visibility helper always sets ComboMaterial to the requested visibility. ComboMaterialart is shown only when it should be visible and the "material only" flag is off, so material can appear without its type. The type-change helper simply forwards to initBlechdicken with the chosen Materialart.

A test should pin down four things. Each roof creation raises generatorDatenSchreiben exactly once, after the defaults are applied. Clearing the roof type resets it and still writes. The field check returns false for Nothing and for empty text, and true otherwise. The visibility helper covers the combinations: both visible, material only, and both hidden. I also want to check that the properties read 0 and False on a new control. Separately, the comparisons in FrmPVModule are being corrected alongside this (Herstellername, Typ), but those are independent of this control.